When the kitchen's fire points are full, the kitchen UI hides its countdown text. In that case it also never stores the new fire point value in the global state or refreshes the fire point display. The shown and stored fire points should always match the server's response, full or not.

The kitchen response handler checks whether res.m_firepoint has reached res.m_maxFirepoint. If it has, it disables m_timeText and probably returns early. Only the path that is still counting down sets GameGlobal.att_KitchenFirePoint and calls updateFirePoint. That write and call sit at the very end, after the countdown text is formatted. So the moment fire points hit the maximum, which is when the player most cares about them, the global value and the display stay one step behind.

The simplest fix is to move the assignment and the updateFirePoint call above the max check, so both branches run them. I'd rather not copy them into the full branch, because two copies can drift apart. The countdown formatting stays only on the not-full path. A test should check the case where m_firepoint equals m_maxFirepoint. It should confirm the global and the display both show the maximum value and that the timer text is hidden.